In the method that saves a cash-withdrawal plan's rules, the parameter array for the rule save procedure is named arrARules. That name reads like an array of rule rows, not an array of SQL parameters. It sits right next to arrCWPRules, which really does hold the rule rows, so the two are easy to mix up. I'd like the local variable renamed so it clearly says it holds the parameters for each rule save. Behaviour must stay exactly the same. The point is to make this data-access code easier to read and less error-prone to maintain.

Today the method uses two locals with nearly the same names. arrCWPRules holds the DataRows returned by cwpWithRulesData.Select(). arrARules is an IDbDataParameter array of five elements, built once for the stored procedure named in storedProcNameRule, which ends in spCWPDetaSave. The code loops over the rows and skips any whose RowStatus equals RowStatus.Deleted. For every other row it fills the five parameter values: PoliKey, Withdrawal Date, Quotation No, the cwpID passed in from the master save, and CWPWithDrawalRuleID. Then it calls dataLibrary.ExecuteNonQuery with trans. The finally block sets the array to null.

The trouble is only the name. "arrARules" says "array of rules", which is what arrCWPRules actually is. Someone reading the loop could easily assume the wrong array is passed to ExecuteNonQuery, or edit the wrong one. I'll call it arrRuleParams, which states what it holds and how it's used. I thought about the objParam or param names used in nearby code in this namespace. Neither tells the reader which procedure the parameters are for, and this method already pairs its proc name with a rule-specific name in storedProcNameRule.

The rename has to reach every use of the variable: the declaration, the allocation, the five SqlParameter constructions, the five value assignments inside the loop, the ExecuteNonQuery argument, and the null assignment in finally. If any one is missed the build fails, so nothing can silently slip through. Nothing else changes. The parameter names, SQL types and sizes stay as they are, and so do the skip-deleted condition, the use of cwpID over any ID in the row, the reuse of the parameter objects across rows, and the catch blocks that rethrow. This is a private local, so no caller or other file depends on the name. Other classes in the namespace are getting similar local renames at the same time, but none of them touches this method.

The edge cases are the same as before. An empty table means the loop never runs. Rows that all have deleted status mean nothing is executed. Because the SqlParameter objects are reused, each execution depends on every value being assigned again on each pass, and all five assignments stay inside the loop.

A test can only check that nothing changed. Saving a plan with a mix of deleted and non-deleted rule rows should call the procedure once per non-deleted row. Each call should carry the row's PoliKey, date, quotation number and rule ID, together with the master cwpID. Running that against the code as it is now and again after the rename should give identical results.